Device subscription setup only subscribes to MQTT topics if the caller happens to enumerate the returned collection; otherwise notifications silently never arrive. Separately, fetching a user's subscriptions crashes with a null reference when a page comes back empty. Both should behave reliably: subscriptions actually happen before returning, and empty pages end paging cleanly.

The subscribe method fetches the device's subscriptions, connects the MQTT socket, then returns mqttSubscriptions.Select with an async lambda calling mqttSocket.Subscribe. Select is lazy, so no subscribe starts until someone enumerates it, and even then nothing awaits the tasks, so failures go unobserved. I want to materialize the tasks with ToArray, await Task.WhenAll, and return the completed array. That keeps the return type as is for callers while guaranteeing the work is done and that exceptions surface at this await rather than vanishing. An empty subscription list just yields an empty array, which WhenAll handles fine.

In GetUserSubscriptions, the loop allows result to be null but then reads result.Links for GetOdataNext. I'll treat a null result as having no next link, so nextOdata becomes null and paging stops. Tests should check that Subscribe is called once per subscription without enumerating the result, that a failing Subscribe propagates, and that a null page ends the loop without throwing.